The VizList test in the SDK tests checks things that the SDK example never looks at: that Android renders the list with a particular renderer type, and the finished paths that the list's execution manager keeps. Those checks tie the test to internal details instead of to what a user of the list sees. The test should drive the list the way the SDK example does and check one thing: when the user walks Sport → Water and taps Done, the list reports completion, and the path it shows at that moment is "Sport / Water".

The test builds a small tagonomy (Sport over Ball and Water, Ball over Football and Tennis) and sets up a VizList. It taps through the rows on an Android host and finally taps Done. Along the way it asserts that Platform.GetRenderer returns a VizListRenderer, which is the only reason the test imports NORDEMEX.SDK.Android and Xamarin.Forms.Platform.Android. At the end it asserts that a completed flag was set and that the manager's FinishedPaths holds a single "Sport / Water". Those two checks cover the renderer type and the manager's bookkeeping, and the SDK example relies on neither, so I want to drop them.

I can read the result the way a consumer would: at Completed, take what the HeaderControl shows. I will join header.ItemsSource.Single().PathElements with " / " into a string captured in the handler. One string then covers both that Completed fired (it stays null otherwise) and that the path is right, so I no longer need the separate completed flag. The handler reads the header, so I subscribe after the header is found among the list's elements. That is still before Show, so no event is missed. The separate header check right after tapping Water then adds nothing, because the same value is checked at completion. The empty-rows check and the Done button's visibility check stay as they are. AllTagonomies can move into an object initializer, with Setup and ResetManager(true) called as before, and the comment should say the list is started as the SDK example starts it.

One edge case: Single() throws if the header holds more than one item at completion. That throw would surface inside the event handler, so I should probably confirm the test still reports it clearly rather than only failing on a null. The test should pin down that the only observable outcome is "Sport / Water" read from the header at completion.